On high-DPI displays the arrow drawn inside a coil in the ladder view comes out misaligned. The starting point of the upper line sits at the wrong height, so the line slants instead of staying level with its end point. At 100% scaling nothing is visibly wrong. The start should sit at the same scaled height as the end, so the arrow draws correctly at every DPI setting.

In the arrow drawing, pt1Upper and pt2Upper are meant to share one Y. pt2Upper computes it as GetDPIRatio times (ptUpperLeft.Y + iHeightHalf). pt1Upper multiplies only iHeightHalf by the ratio and adds the raw ptUpperLeft.Y, which the existing comment admits. When the ratio is 1 the two agree. At any other ratio, pt1Upper lands off by ptUpperLeft.Y times (ratio − 1), so the first upper line is tilted and detached. The X values already scale the whole sum, so only this Y expression is inconsistent.

I'll make pt1Upper's Y the same expression as pt2Upper's and update the comment. I won't try to drop scaling from the end point instead, because every other coordinate here is scaled. The other points of the arrow, beyond this start point, probably use the same pattern and still need a look. A test should check that at a ratio such as 1.5, with a nonzero ptUpperLeft.Y, pt1Upper.Y equals pt2Upper.Y. It should also check that at ratio 1 the output is unchanged. Integer truncation then applies to the same value for both points.